The service configuration code in the Communication layer uses throwaway local names such as `att2` and `tmp2`. They say nothing about what the variable holds, so anyone reading the backward-compatibility path that copies settings from the `ServiceConfigAttribute`, or the `AddEndPoint` overload that builds a `UriConfig`, has to trace types to follow it. The wanted outcome is descriptive local names throughout these spots, with identical behaviour, so the code is easier to review and maintain.

In the config class, before checking whether a `UriConfig` is supplied, the code reads the `ServiceConfigAttribute` from `defType` into a local called `att2`. If that local is non-null, it copies `Contract`, `ContractType` and the four endpoint strings from it. It then calls `SetUriConfig` with the attribute's `BindingType` and stores the binding type and `MEXEnabled`. The name `att2` hints at some earlier `att` that does not exist, which is confusing right next to `caAtt`. I'll call it `configAtt`, which pairs with `caAtt` and says what the attribute is.

In the other file, the `AddEndPoint<TEndPoint>` overload that takes binding, host and port puts its `IEndPointDescription` into `tmp2`. That becomes `endPointDescription`. This is a pure rename of locals, so nothing observable changes. The order stays the same: the endpoint strings are copied before `SetUriConfig`, the null check on the attribute stays, and `AddEndPoint` still receives a null binding. I'm leaving the redundant inner `config == null` check alone. Cleaning it up would be a logic change and doesn't belong in a rename. No new tests are needed. Existing tests that cover construction without a `UriConfig`, both with and without the attribute present, should pass unchanged. That confirms the rename broke nothing.